EDS files that mark an object's AccessType as "rww", "rwr" or upper-case "RW" load those objects as read-only, so they cannot be written from the object dictionary. The access type should be read without regard to case, and both PDO-mappable read-write forms should count as writable.

Today StrToAccessType switches on the raw string. Only lower-case "rw" maps to ReadWrite, while "wo", "ro" and "const" map to their own types. Anything else, including "RW", "rww", "rwr" and an empty string, falls through to ReadOnly, and the doc comment says so outright. "rww" and "rwr" are read-write objects that can be mapped to an RPDO or a TPDO, so treating them as read-only is wrong. I'll lower-case the input with ToLowerInvariant before the switch and add "rww" and "rwr" as cases beside "rw". That keeps one switch rather than a set of extra upper-case labels. Unknown text and empty strings still map to ReadOnly. ToLowerInvariant would throw on null, so whether the parser can pass null still needs a look. The doc comment has to be rewritten to match.

For the test, I'll take the existing HostTestDevice.eds and replace its "AccessType=rw" lines in order with "rww", "rwr" and "RW". That probably covers object 0x2000 and subindexes 1 and 2 of 0x2001. After parsing through EdsFileParser, the test asserts that all three objects come back as ReadWrite.